Several registration helpers in Module1 (gko, gmd, gnl, gpb, gqj) hand an exit callback to _atexit_m through an explicit cast to delegate*<void>. The cast adds noise to what should be one-line wrappers. We want plain address-of calls with unchanged behavior and callback registration.

Each of these small unsafe wrappers takes the address of a static method (gkp, gme, gnm, gpc, gqk) and casts it to delegate*<void> before passing it to _atexit_m. A C# address-of expression on a method has no natural type. When it is the argument to a parameter typed delegate*<void>, the compiler converts it directly, so the explicit cast is redundant. I still need to check that _atexit_m's parameter is indeed delegate*<void>. Dropping the cast is then purely syntactic: the same function pointer is produced and registered.

The edge case is signature mismatch. If any target method were not a parameterless void static method, the cast would not have made it legal anyway, so removing it changes nothing there. I'm leaving the other call sites alone and only touching these five. A build is the real check. A test could confirm each callback still runs at exit.